In conditioned group discounts, when an item is both an application item and a condition item, the shared quota should count once. Today it is only kept if that item is first in the list. If the first item isn't a condition item, every later condition item loses its quota and the discount comes out too low.

After the quota is spread across items, a second loop over `items` looks up each item's `ConditionedDiscountGroup` through `GetGroup(applicationItem.DraftItem.Ptr)`. For every item that has a group and is not `items[0]`, it sets `ApplicationQuantity` to 0. That only works if the first item in the list is a condition item. When `items[0]` has no group, it keeps its quota anyway, and it was never meant to be zeroed. The trouble is that every condition item after it is zeroed, so the shared quota is never counted at all. The aim, which the comment does not yet state, is for exactly one condition item to keep its quota: the first one that has a group.

I'll track this with a local flag, `sharedQuotaKept`. The first item with a group sets the flag and keeps its quantity, and every later item with a group is zeroed. Items without a group are left alone, just as before. I'm not switching to looking up an index ahead of time, because a flag needs no extra pass. Tests should cover a list where the first item has no group and two later items do. The first of those later items should keep `Application.Quantity*quota` and the other should get 0. The case where the first item is a condition item should behave as it does now.